The user-path helper on CGameSys now goes by a different, rather unclear name. TournamentData's match save and load still call the old GetUserPath, so they no longer build. They should resolve match file paths exactly as before, WTA subfolder included.

SaveMatch and LoadMatch both build their path the same way. They pass fileName to CGameSys.GetUserPath, with folder set to "WTA" when useWtaFolder and m_WTA are both true and null otherwise. They force the ".match" extension with SaveStream.ChangeExtension, then either Create the stream or Open it with FileAccess.Read. The CGameSys members are being renamed across the project: SpawnPrefab, InitPhase.Running, m_pDevMode.IsActive and others all take new names at other call sites. So GetUserPath is gone, and these two calls stop compiling.

I'll point both calls at the renamed method with the same two arguments and leave everything else alone. I could add a GetUserPath alias on CGameSys that forwards to the new name, but that keeps two names for one thing, and the rest of the rename doesn't do that. Other callers of GetUserPath outside this file probably need the same update, so I still need to search for them. A test should save a match and load it back, once with m_WTA set and once without. It should confirm the file lands in the same place as before, with the null folder case unchanged and the ".match" extension applied.